In the import form, the data-source choices do not work. Choosing a data-source file shows no file picker, and choosing a data source from the database shows no selection list. The data-source file input instead follows the TMX choice. Users need the right input to appear for each data-source option so they can import from data sources at all.

Right now the form builds ucRequireFileDS and ucRequireListSelDS but never puts them in the ucStackPanel. Only the TBX/TMX file inputs and the two list selectors go into ucbot. Setting Visible on the DS controls therefore has no effect on screen. On top of that, hChg ties ucRequireFileDS.Visible to ucRadioTrmImpSrc1.TMTMX rather than DSFile. That looks like a copy-paste slip from the TMX line just above it. Even with the control in the panel, it would show up when TMX is chosen and stay hidden when the data-source file option is picked.

The fix is to add both DS controls to the stack panel, after the existing ones, and to bind the file input to DSFile. ucRequireListSelDS already follows DSPG, so it only needs adding to the panel. ucStackPanel probably takes any number of controls, but I still need to check that it lays out hidden children without leaving gaps. A test should check that picking each radio option shows exactly its matching input, and in particular that TMX no longer shows the DS file input.